IsOSRunning64Bit reports a 64-bit Windows as 32-bit when the calling process is a 32-bit process under WOW64. In that case PROCESSOR_ARCHITECTURE reads "x86". Callers need the answer to describe the operating system, not the process that asks, so the check should be right whatever the process bitness.

Right now IsOSRunning64Bit only reads the PROCESSOR_ARCHITECTURE environment variable and returns true unless the value equals "x86", ignoring case. That variable describes the current process. Under WOW64 a 32-bit process gets "x86" even on a 64-bit OS. The real architecture goes into PROCESSOR_ARCHITEW6432, which is set only for processes running under WOW64. So a 32-bit host on 64-bit Windows gets false today, which is wrong.

I'll keep the existing comparison and OR it with a check that PROCESSOR_ARCHITEW6432 is non-null and non-empty. Any value there implies WOW64, and WOW64 implies a 64-bit OS, so I don't need to compare its contents. Calling a native API or checking pointer size would mean more plumbing, and the remarks already document the environment-variable approach, so it makes sense to extend that approach. Edge cases: a native 32-bit OS has neither variable signalling 64-bit and still returns false. A missing PROCESSOR_ARCHITECTURE is not equal to "x86", so it still counts as 64-bit, and this change leaves that as it is. The remarks probably need a line about the WOW64 variable. A test should set the variables so that the case of "x86" with PROCESSOR_ARCHITEW6432 "AMD64" returns true, "x86" with it unset returns false, and "AMD64" alone returns true.